The test-command interpreter has grown messy. The "press" command with a duration parses its own number even though the other commands probably work from numbers that are already parsed. The check for "a ball a shooter has let go" is written out in more than one place. The emitter and audio checks look up the same component twice. I want this tidied up with no change in what any command does, so the script runner stays easy to extend without copies drifting apart.

For "press 2", the code currently calls float.TryParse on a[1] with NumberStyles.Float and the invariant culture. It returns false on failure and then holds the button for Math.Max(1, Frames(seconds)) frames. Elsewhere there is probably an array n holding each argument already parsed, with NaN for anything that isn't a number. Testing float.IsNaN(n[1]) and passing n[1] to Frames keeps the same shape with one fewer parsing path. I still need to confirm that n is filled with the same number style and culture; otherwise decimal commas or exponents could start behaving differently. One small difference is likely: a literal "NaN" argument that TryParse accepts would now be rejected. That seems better than feeding NaN to Frames.

The predicate rigidbody != null && rigidbody.useGravity appears in the hoop/rim/floor lookup and again in Describe. I'll pull it into one small static method. It can then be passed straight to LastOrDefault and reused in Describe, so "in flight" has one definition. For the ParticleEmitter and AudioSource checks, I'll use the null-conditional operator compared with == true. This does one GetComponent call and keeps a missing component meaning false. It's worth checking that these engine objects don't override == for null in a way that ?. would skip. Tests should cover: a press with a valid duration runs the expected number of frames, a non-numeric duration returns false, the same ball is found for hoop/rim/floor, and Describe output for balls, emitters and muted sources is unchanged.